When a worksheet preparation record is saved, the code then looks up the newest preparation row to find the id of the record it just inserted. Right now it takes the newest row in the whole table. If another operator or machine saves a preparation at about the same moment, the wrong id can be picked up, and later steps end up attached to someone else's record. The lookup should return the record this user just created for this worksheet and machine.

Right now, after the insert into gh_worksheet_prepare, the code runs "select top 1 gwp_a_id ... order by gwp_a_id desc" with no filter. It then uses the result as gwp_a_id for the rest of the method. That holds only when nobody else inserts between our insert and our select. Kanban stations probably save preparations at the same time, so this is a race, and a mismatched id quietly corrupts the link to the record.

I want to narrow the select to the values we just wrote: gws_a_id, gmc_a_id, and gwp_t_people (GlobalManager.UserName, quotes escaped the same way as in the insert). In the insert every value except getDate() is quoted, but in the filter I compare gws_a_id unquoted and keep gmc_a_id quoted. That seems to work for these values, but I should check the column types. The cleaner fixes would be SCOPE_IDENTITY() or an OUTPUT clause in the same batch. However, ExecuteUpdate and GetDataSetFromDB are separate helpers and probably run separate commands. Changing them reaches beyond this method, so a filtered lookup is the least invasive fix here. It still leaves a small gap: the same user saving twice on the same worksheet and machine at once would still pick the newest of those rows. That is rare, and the newest of that user's own rows is the right choice anyway.

The existing check for zero rows or a null value stays in place, so an empty result still leaves gwp_a_id at 0. A test should insert preparations from two users, or for two worksheets, in quick succession. It should then assert that each save resolves to its own gwp_a_id rather than to the overall newest row.